CheckVariable in the TM monitoring code crashes with an ArgumentOutOfRangeException when the variable expression has fewer than two dots (for example "PLC_PRG" or "Dev.x"). A user who mistypes a monitored variable path gets a raw framework exception instead of the usual configuration error. Such malformed expressions should be reported the same way as other bad paths, through the normal configuration-error handling.

Right now CheckVariable takes stExpression.IndexOf(".") and passes it straight to Substring. With no dot that index is -1, so Substring(0, -1) throws. With only one dot the device is found, but the second IndexOf on the cut-off remainder returns -1, and the same throw happens there. The doc comment even admits this. The code already has handling further down: a leading dot or two adjacent dots give an empty device or application part, and that leads to the configuration error. The simplest fix is to feed missing dots into that same path. I keep each index in a local (nDeviceDot, nApplicationDot) and, when it is negative, use string.Empty for the part, and for the remainder too. I prefer this over a separate early check with its own message because the empty-part check already exists and reporting stays in one place. I also update the comment.

For tests I want to pin down that "x" with no dot, "Dev.x" with one dot, and an empty string all raise the configuration error and not ArgumentOutOfRangeException. I also want "Dev.App.PLC_PRG.x" to still resolve "Dev" and "App" as before. ".App.x" and "Dev..x" should keep behaving as they do now.